When control marks are laid out on a scan, the two step values used to place them are named backwards. The variable called dy holds the longitude step and dx holds the latitude step, and a comment has to warn readers about this. The mismatch makes the mark-placement code easy to misread and easy to break in a later edit. The step values should be named for what they actually hold, with no behaviour change. Mark positions must stay exactly as they are today, including the two-column and two-row corner cases.

In this method I start from the south and west bounds, y0 and x0. I then work out two step values. The one named dy is the east minus west span when totalThumbColumns is 2, and otherwise markLonSpacing. The one named dx is the north minus south span when totalThumbRows is 2, and otherwise markLatSpacing. Later, in the loop, latTrue is set to y0 plus row times dx, and lonTrue to x0 plus col times dy. The results are correct, but the names say the opposite of what they hold. The only thing keeping readers from being misled is a comment that admits this.

I could swap the names to dx and dy so they follow the usual x/y convention. But y0 is already latitude and x0 is already longitude, so someone could still get confused between coordinate axes and pixel axes. Naming them lonStep and latStep removes any doubt. I rename each variable at its declaration, in both branches of each if, and at its single use inside the loop. I also reword the comment so it just states what each one holds, and keep the note explaining why the full span is used when there are only two columns or rows. Nothing else in the file should refer to these locals, but I'll search for dx and dy in the method to confirm.

Behaviour must not change at all. A test should check that latTrue and lonTrue are the same as before for a grid with more than two rows and columns, and also for the two-column and two-row cases, where the corner marks must land exactly on the bounds.